Two tests in SentListTests, GroupBatchGoesToTheTrash and GroupBatchIsResentFromTheListOpenedWithoutTheTrashFlag, each repeat the same four lines. Both open the send page, post typed text with a one-line address file as a scheduled group send, then scrape a batch number from a group list page. The only differences are the message text, the receiver line and which list URL is read. This copy-paste makes the tests harder to read and easy to let drift apart. I want the shared setup written once and each test to state only what is specific to it, with no change in test behaviour.

Right now each group-batch test does its own setup. It gets "SendFax/SendFax.aspx", then posts content "rbText", hidtext with the message, txtSendTime "定时发送" and do_btnSend "true", plus an addrFile upload named list.txt holding one "name;number" line ending in CRLF. After that it fetches a list page and pulls the BatchNo out with the regex "GroupSendFaxDetail.aspx\?BatchNo=(\w+)". The trash test reads "SendFax/GroupSendFax.aspx?IsDelete=0", and the resend test reads plain "SendFax/GroupSendFax.aspx". The rest of each test works on the batch string that comes out of this.

I'll move this into a private static async helper in the test class. It takes the FaxSite, the message text, the receiver line and the list URL, and returns the batch number. The list URL has to stay a parameter. The resend test's name says the batch is found on the list opened without the trash flag, so hard-coding one URL would quietly change what that test covers. I'll let the helper add the trailing "\r\n" to the receiver itself, so callers pass just "Zhou;01088880003" or "Wu;01088880004" and can't forget the line ending. I considered making the helper also do the delete or resend step, but those differ between the two tests and are what each test is really checking, so they stay inline. A one-line comment on the helper will say what it does.

The helper has to keep the exact order of calls. It must post on the page it just fetched, because site.Post probably relies on the current page's form state. It also has to return Groups[1].Value unchanged, so a failed match still yields an empty string just as it does now. Regex is already used in this file, and FaxSite.Bytes is used the same way, so no new imports are needed.

Nothing outside this file should need to change. The tests themselves are the check: both should pass exactly as before. The trash test should still see "成功放入垃圾箱1条记录" and the batch number should disappear from the page. The resend test should still wait for the ">1/0</td>" row and then see "重发成功1条记录".